Several test classes each carry their own copy of the same helpers. One counts warehouse goods; another places the vehicle at a point, stopped. Some also repeat the tap sequence that takes a cargo job. The copies have drifted: the wait after placing the vehicle differs between classes. The helpers should live in one place so the tests stay consistent and easier to maintain.

The trade test has a private DepodaKac that counts warehouse slots 0 to 79 holding a given name. It also has a private TasitiKoy that sets the truck at yer plus a small lift, zeroes tasitGuc and waits 3. The repair, warehouse, cargo and tutorial tests hold near-identical copies. The cargo and tutorial copies wait 2, and the tutorial one takes bare x and z. I'm moving DepodaKac and TasitiKoy into the OyunTesti base as protected static members, along with a KargoyaCik helper for the driver→kamyon1→cargo→OK taps. That way every subclass shares one definition and the local copies can simply be deleted.

In the shared TasitiKoy I take x and z from yer and fix y at 0.01. The base wait is 3, so callers that used 2 now wait one frame more. That's probably harmless but worth confirming in the cargo and tutorial runs. The tutorial calls change to pass a Vector3. The trade test's TasittaKac stays local because it is specific to the truck. Existing trade, repair and warehouse tests, which should still pass unchanged, are what pin this down.